The local variable names in the feed tree's context-menu setup are confusing. Items in the root menu are named with a "relButtomSelect" prefix, which is misspelled and means nothing. Items in the category and feed menus use "relBottomCategory" and "relBottomFeed", so the same idea is spelled two different ways. Anyone reading or extending these menus has to work out which menu each item belongs to. The names should make it clear whether an item is in the root, category or feed menu. The menus themselves, including their items, shortcuts, icons, ordering and behaviour, must stay exactly as they are today.

The menu setup method builds three menus: _treeRootContextMenu, _treeCategoryContextMenu and _treeFeedContextMenu. Each item is an AppContextMenuCommand bound to a command name on this.owner.Mediator, with a handler, caption and description resource keys, and sometimes a shortcut image index. Some items also set Shortcut and ShowShortcut, for example F4 for a new feed, ShiftF4 for a new category, CtrlF5 to update everything, F2 to rename a category, F5 to update a feed and CtrlM to catch up a feed. The category and feed menus reuse root items through CloneMenu(), and every separator in them is a clone of one root separator. The locals carry prefixes that are misspelled ("relButtom") or inconsistent ("relBottom"). The root items' names do not say which menu they belong to, which is what a reader needs to know.

I will rename by ownership: root items get a "root" prefix, category items a "category" prefix and feed items a "feed" prefix, followed by the action, as in rootNewFeed, categoryRename and feedValidate. I am not adding helpers or moving these items into fields. That would change structure and lifetime, and what bothers readers is the naming, not the shape of the code. The advancedInfoCaption submenu already reads well, so it keeps its name. Its children become feedNavigate, feedLinkCosmos, feedViewSource and feedValidate.

The category and feed menus clone the root separator, and the category menu also clones the root new-feed and new-category items. Those clones now read rootMenuSeparator1.CloneMenu(), rootNewFeed.CloneMenu() and so on. This is honest about where they come from: the category menu copies root entries. I considered giving the separator a neutral name, but it is created together with the root menu items, so I keep it in that family and leave the "1" suffix alone to keep the edit small.

All of these are locals inside one method, so no other file can refer to them, and nothing else needs to change. Every use of each variable must be renamed, including the ones inside the AddRange arrays. The compiler will catch any I miss. I will not touch the command IDs, resource keys, handlers, shortcut values or image indices. The feed link-cosmos item passes "RES_MenuShowLinkCosmosCaption" for both caption and description. That looks like a slip, but fixing it would change what users see, so it is outside this rename. Also unchanged: ShortcutImageIndex.NewCateogry is misspelled, but it is an enum member defined elsewhere, and three different menus share the command name "cmdCatchUpCurrentSelectedNode" on purpose so they act as one.

The item order in each AddRange call must stay identical. For the root menu that is new feed, new category, separator, update, catch up, separator, delete all, separator, options. The category and feed menus keep their current order too, with advancedInfoCaption just before feed properties. The closing line that assigns _treeRootContextMenu as the default treeFeeds.ContextMenu stays as it is.

There is no new behaviour to test, so any check should confirm that nothing changed. A test, or a careful manual pass, should open each of the three menus. It should confirm that the item count, order, captions, shortcut text and icons match what they were before. It should also confirm that clicking each item still reaches the same owner command. A build with no errors plus that comparison is enough.